The modal dialog focus-wrapping test checks document.activeElement immediately after a Tab or Shift+Tab. That check can race the wrap and proves nothing about where keystrokes land. The test should wait for focus to settle on the first input and confirm that typed characters actually arrive there.

Right now the test builds a modal Dialog with two inputs, "one" and "two". It focuses "one" and presses Shift+Tab, then focuses "two" and presses Tab. After each key press it asserts straight away that document.activeElement.id is "one". If the dialog moves focus asynchronously after the key event, that immediate read can run too early and the test flakes. Even when the read passes, it only shows which element the DOM reports as active, not that the keyboard really reaches it.

I plan to replace each immediate assert with p.WaitFor on the same condition, so the test waits until focus has wrapped. After each wait I type a character: "a" after the Shift+Tab case and "b" after the Tab case. At the end I assert that $get('one').value is "ab". That one check covers both wrap directions and shows the keystrokes land in the wrapped-to input. The existing p.AssertNoErrors call stays at the end.